The base custom-script hook has a new contract: scripts now receive a flag for ignoring the maintenance interval, and they report an optional integer result. This maintenance-period script still uses the old signature, so it no longer builds. It needs to follow the new contract without changing what it does.

This script overrides OnCustomScriptExecuteAsync with priority MaintenancePeriod and Order 10. It starts from 1 March 2024, works through slices by adding _step to the date on each pass, and reuses one prepared command with new parameter values for every slice. Its override currently takes only the connection and a cancellation token and returns a plain Task. The base hook is probably changing to take a bool ignoreMaintenanceInterval and to return Task<int?>, so this override has to match that signature.

My plan is to change the signature and return null at the end. Null is the honest answer here: the script computes no count or next-run value, and I should not make one up. The new flag is not used, because the loop has no interval logic to skip. I still need to check how the base class or scheduler reads a null result, probably as "no special outcome", and update every other override of this hook. A test should confirm that the script still processes the same slices and returns null.